The battle's health-bottle button has no test. Nothing checks that pressing it while hurt drinks exactly one bottle, restores the configured share of maximum HP and updates the count on the button. Nothing checks that pressing it at full health, or during the cooldown after a drink, does nothing. These rules are easy to break quietly. A test in the time-mode battle suite is wanted to pin them down.

The battle tests already enter a time-mode rep through EnterTestBattle(TimeModeRep), so that is where I start. I look up the PlayerObject by PlayerModel.Instance.BattleID and read HpMax from its props. The starting HealthBottleCount should equal healthCount for rep 2 in ConfRep; I infer TimeModeRep is rep 2 and should confirm that. The first press comes at full health, which must not spend a bottle. The scene is empty of monsters, so I can't wait for one to land a hit. Instead I deal the damage myself with UnitPropertyProxy.AddHp, taking off nine tenths of max HP, and record the resulting m_hpCur.

The second press should take the count down by exactly one, and I wait on that with Until so frame timing doesn't make the test flaky. HP must then be the hurt value plus the integer cast of hpMax times GlobalParamConfig.healthBottleRecoverPct. The drop to 10% leaves room, so if the percentage is below 90% the heal isn't clamped at max. I should check the configured value. The Count text under the button must show the new number. Last, an immediate third press, made while the bottle is still cooling down, must leave both HP and the count unchanged. For the two negative checks, "nothing happens" just means nothing changed after a few frames, so Host.Frames(5) is enough there.